The field that sets the size of the circle drawn in the propeller view is also used in many other places. It sets the Modbus unit identifier for device polling and streaming, and it stands in for ordinary designer numbers such as the default speed of the four incremental controls, tab indexes, row counts and a label position. Anyone who changes the circle size also changes which Modbus unit is addressed and how the forms lay out and start up. The drawing, the device addressing and the form defaults should each be set independently. What users see and which unit is addressed today should stay the same.

In this designer file, each of numericUpDown_incremental_1_speed through numericUpDown_incremental_4_speed gets its starting Value from a decimal built from circleDiameter. That is only a coincidence of numbers: the default speed has nothing to do with how big the propeller circle is painted. The other forms misuse the same field for TabIndex, RowCount, a Maximum, a Point and a deadzone value. The Modbus code goes further: a comment says outright that the same field sets both the unit identifier and the drawn circle size, so changing one changes the other. The cause is a single shared number doing several unrelated jobs.

I could keep one shared constant and just rename it, but that still couples unrelated meanings. The designer files are also the wrong place for a field reference, because regenerating InitializeComponent can drop or mangle it. So in the designer code I will write the literal number each control should have. For the incremental speeds that is 10, which is probably the value circleDiameter holds now, so nothing visible changes. The Modbus code gets its own modbusUnitId, in the inverter, mixer, generator, heading and VSP initialization and stream methods, so addressing gets a name of its own. The paint handler keeps circleDiameter for the drawing. The comment about the shared field will be stale once this is done and probably needs rewording. I also still need to check the remaining uses of circleDiameter across the project.

For edge cases, the new literal Value has to stay within each control's Minimum and Maximum, or the designer code throws at startup. modbusUnitId has to equal the old value, or polling will go to the wrong device. A test should check that the four incremental speeds start at 10, that changing circleDiameter leaves the speeds and the unit identifier alone, and that Modbus requests still target the same unit as before.